Looking up a tax filing processing exception fails when any of its key values (TaxFilingFK, TaxFilingProcessingFK or ExceptionDate) is passed as "null": the query returns nothing, even when a matching row with a NULL column exists. Such records need to be found like any others.

Today the lookup builds its WHERE clause by joining each argument directly after " = ". The validation already lets the literal "null" (in any case) through for ExceptionDate, and the other keys are probably handled the same way. So a null argument yields "TaxFilingFK = null" and the like. In SQL that comparison is never true, so rows whose key column is NULL can never be returned. The same pattern appears in other model lookups across the service, so I'm fixing it the same way everywhere.

For each of the three columns, I check whether the argument lowercased equals "null". If it does, I emit " IS NULL"; otherwise I keep " = value" as before. Non-null lookups therefore produce the same condition they do now. I'm not switching to something like ANSI_NULLS settings or ISNULL wrappers, because a per-column choice keeps the query readable and matches the sibling fixes. A test should pass "null" and "NULL" for each key, both singly and in combination, and confirm that rows with NULL columns come back. It should also confirm that ordinary values still match exactly.